Several in-game UI flows leave the screen in the wrong state. After a blocking window such as a talent confirm, the sidebar and its Close button don't come back. Opening a shop doesn't put the UI into dialogue mode. Quitting to the main menu loses entity state, so a rune circle drawn since the last save disappears on Continue. The expected screens should come back reliably after each of these.

Right now DisableControls always dismisses the Sidebar panel and turns its controls off. EnableControls doesn't restore the sidebar at all. It re-brings in panelManager.CurrentPanel, which may not be the sidebar, so the sidebar stays hidden with its controls disabled. I'll record whether the sidebar was actually active when controls were disabled, OR-ing it in so that nested disables don't clear the flag. On enable, I bring the sidebar back only if it was dismissed by us, re-enable its controls, and refresh it through UpdateSidebarButtons and UpdateSidebar(true). I won't blindly bring in the sidebar, because that would show it over the shop or other screens where it was never visible. The ItemsTests check that the sidebar is absent over ShopItems pins exactly that.

OpenShop sets isShop and _isOpen but never sets mode. I'll set mode to DIALOGUE there, before the isInTransition early return, so the state is consistent even when the return is taken. ExitToMainMenu calls SaveEntities. I'll switch it to EntitiesLogic's SaveOnQuit, which probably also persists things like magic circles; its contents still need a look. The tests should pin three things. The sidebar with its Close returns after the talent Accept. The shop screen shows no sidebar after Escape. A circle drawn since the last save survives Main Menu and Continue.